The Redis operations code has misspelled or misleading local variable names. In the sorted-set async methods, a local called `raedisValues` holds the result of a score-range query. Two others are called `sortedSetEntry`, in the singular, although each holds the whole array of entries a range query returns. These names make the code harder to read and search. The names should be spelled correctly and match what they hold. Behaviour must not change.

In the async sorted-set methods, each range result is awaited into a local, and `GetValues()` is then called on it. The score-range values query, `SortedSetRangeByScoreAsync`, stores its result in `raedisValues`, which is a plain typo for `redisValues`. The rank-with-scores query, `SortedSetRangeByRankWithScoresAsync`, and the score-with-scores query, `SortedSetRangeByScoreWithScoresAsync`, both store theirs in `sortedSetEntry`. That singular name wrongly suggests one entry, when these calls return a collection of entries. I'll rename these locals to `redisValues` and `sortedSetEntries`.

These are only local renames inside each method body. Public signatures, the queries and the conversions all stay the same, so no caller can tell the difference. The same cleanup is going on elsewhere: `serizlizedCollection` becomes `serializedCollection` in the list operations, and the internal `NormalizeKeyValuerPair` helper becomes `NormalizeKeyValuePair`, along with its call sites in `SetStringCollection` and `SetStringCollectionAsync`. That helper is internal, so renaming it only matters inside the assembly. Still, any internal callers or test projects that reach it through friend access probably need checking too. No new test is needed. The build plus the existing sorted-set and list tests are enough to confirm nothing broke, and a compile error would catch any reference I missed.